The online-recognition window setup in the worklist workflow no longer compiles because the dictation properties' State is now typed differently. It needs to build again while keeping the current behaviour: when there are no properties, the state must never count as OnlineDictated, so an aborted new dictation does not save custom properties.

When the online-recognition window is prepared, the code works out currentDictationState from dictProp. It takes dictProp.State when properties exist and -1 otherwise, then casts the result to enDictationState. The comment says -1 is chosen because it never equals OnlineDictated. The conditional operator needs one common type for both branches. If State is now an enum (probably enDictationState or a close relative), an int literal like -1 has no implicit conversion to it, so the ternary no longer compiles.

I could cast -1 to the enum instead. But casting State to int keeps both branches as int, so the outer cast to enDictationState still does the one conversion and the -1 sentinel stays as the comment describes. The value reaching the state check stays the same. A test should pin down that a null dictProp gives a state that does not equal OnlineDictated and saves no custom properties, and that a non-null dictProp keeps its state. Several callers in this workflow also gain extra arguments, and each of those needs a look.